The service-request and processor-result code names its states with words that no longer match the vocabulary the rest of the system uses. The same service state is called Cancelled here and Idle elsewhere, Completed here and Ready elsewhere, Active here and Granted elsewhere. Results are called Success, InternalError or Failed depending on the file. This makes the flows hard to follow and easy to get wrong. The states and results should use one consistent set of names everywhere: NotActive, Confirmed, InProgress and Requested for services, and Ok and ExecutionError for results. Runtime behaviour must not change.

The service-request handler works like this today. It drops a request from ServiceRequests once its status is Cancelled or Completed. It forwards Cancelled and Completed to the system unchanged, and it sends both Requested and Active to the system as Active. After a Completed state, it waits 30000 ms in a background task and then sends Cancelled to both the system and the clients. AddCatering returns Success with the new id, or InternalError if saving throws. None of this logic is wrong. The trouble is the vocabulary. The service enum is now expressed as NotActive, Confirmed, InProgress and Requested, and the result enum as Ok and ExecutionError. Code that still uses the older names either fails to compile or reads against what the other modules say.

I am renaming only, with a one-to-one mapping: Cancelled becomes NotActive, Completed becomes Confirmed, Active becomes InProgress, Success becomes Ok, and InternalError becomes ExecutionError. Every branch keeps its shape. The removal condition and the switch still group the same two pairs. The delayed notification still fires only for the confirmed state and still sends the not-active state to both sides. I also rewrite the comments so they use the new names, because a comment that says "Active" over a branch sending InProgress would mislead the next reader. I choose not to add a translation layer or keep aliases. That would leave two vocabularies alive, and the point of the work is to end up with one.

Other code has to move with this. The mock AddCatering in the meeting tests must return the new result names. The UniCos desk mapping must send Confirmed as 0, InProgress as 1 and NotActive as 2, with anything else still falling through to 0. The voting code returns Failed today and has to return ExecutionError, with its comments updated to match. The database callback and the connection-state check, the screen-setting special case, the GeneralResult states and the fault type are renamed in the same sweep, and I will grep for any leftover old names. One thing still needs a look: whether any of these enums are serialized or persisted by numeric value or by name. If they go by name, a rename changes what goes over the wire.

Tests should pin down the behaviour that has to survive. A confirmed or not-active request is removed from the list, and an in-progress one is kept. Requested and InProgress both reach the system as InProgress. A confirmed state sends NotActive to both the system and the clients after the delay. AddCatering returns Ok with the new id on success and ExecutionError on failure. The desk codes stay 0, 1 and 2.